When the star rating dialog closes, whether by its buttons or the Android back button, the presentation queue does not move on. Any dialog queued behind it never appears. Closing the rating dialog should let the next queued view show, as it does for other dialogs.

Today `Present` puts the controller's `ShowView` into `ViewPresentationManager`. `ShowView` sets up the dialog with `AndroidBackDefaultHideBehavior` and `SnapshotRemovalBehavior`, then calls `dialog.Show()`. Nothing tells the manager when the dialog goes away, so the `ShowView` entry probably stays at the head of the queue. Every view presented in the background after it then waits forever. I plan to have the controller implement `IViewEventSubscriber` and `IViewDismissSubscriber`, subscribe through `dialog.SubscribeToViewEvents(this)`, and call `ViewPresentationManager.Instance.Remove(ShowView)` in `OnViewDismiss`. Other dialogs likely use the same hook, which is worth checking.

I don't want to put the removal in the back-button behavior or on a single close button. The dialog can be closed several ways, including the back button, its own buttons and a direct `Hide`. The dismiss event covers all of them in one place. The subscription has to be made before `Show()`, so even an immediate dismiss is caught. A test should queue a message with `ViewPresentation.Background` behind the rating dialog and confirm nothing shows yet. It should then hide the rating dialog and expect exactly that message to appear. Ideally it does this once for a button close and once for a back-button close.